The dialog page class no longer builds against the rest of the dialog library. The wizard pages, tool windows, dialogs and the designer all reach into the page through internal members whose names, and in a few places shapes, have since changed. The page's internal surface needs to match what those callers expect. The designer should also open pages with the dialog-page root designer. Separately, there is no way to switch a hosted page's dynamic help tool tips on or off from its settings, and that is wanted.

Today CyDialogPage exposes its internals under an older set of names. There is a private parentContainer field behind ParentContainer and a PageNodeInternal property for the owning CyPageNode. The lifecycle hooks are OnInitDialogPage, OnFinishingDialogPage and OnFinishedDialogPage. The rest are SyncPage, ApplyData, BeginApplyData/EndApplyData, SetDefaults, SetOptions, SetPreview, CreatePreviewObject, InitPreset, LoadPreset and SavePreset. The code that drives a page uses other names. CyWizardPage, for example, forwards its init to OnInitializeDialog. So the page is the odd one out, and I bring its members in line rather than touching each caller.

Most of the work is renaming with the bodies left alone. ParentContainer becomes ParentPageContainer, and its backing field becomes an internal dialogPageContainer, probably because other classes in the assembly set it directly. PageNodeInternal becomes a property named CyPageNode. Naming it after its own type is legal in C#, and type references inside the class still resolve, so the setter logic keeps working. The lifecycle hooks become OnInitializeDialog, OnFinishingDialog and OnFinishDialog. SyncPage becomes FinishControlEditing. The provider helpers become ShowButtonDefaults, FillOptionsWindow, FillPreviewWindow, FillPreviewInfo, FillPresetWindow, FillPresetOpenWindow and FillPresetSaveWindow. ApplyData and its Begin/End pair become ShowButton, GetShowButtonCancel and SetShowButtonCancel. Why those three are called that is unclear to me, since they still bracket InitializeUpdate on the dialog object. I take the names the callers use anyway, and I update the comments that refer to the bracketing pair so they point at the new names. The remark "This mirrors OnInitDialogPage" above the finish hook also still names the old method. I should check whether to fix it in the same pass.

Two spots change behaviour rather than just names. First, when a page is detached from its node, the queued children in pageNodesDummy go back to the old parent. Until now that happened through oldVal.PageNodes.AddCyPageNode(pageNodesDummy). The collection side now offers CopyNodesTo, so I call pageNodesDummy.CopyNodesTo(oldVal.PageNodes). I still need to confirm that it copies the individual nodes and does not nest the collection. Second, the root Designer attribute moves from CyRootDesigner to DialogPageDesigners.DialogPageRootDesigner. I should check that this type exists and that it registers as an IRootDesigner.

The missing feature is help tool tip control. I add ApplyDynamicHelpTipsInternal(bool). It looks up the hosting form with FindForm, and if that form is a CyBaseDialog it sets the dialog's ToolTips.Active. ApplySettings(bool) forwards to it, so a settings pass has a single entry point. I put the lookup in the page rather than pushing it from the dialog, because callers may only hold a page. The edge case is a page that is not yet parented, or that sits in a form that is not a CyBaseDialog. In both cases the cast yields null and the call must quietly do nothing. I also need to check that CyBaseDialog really exposes ToolTips.

Everything else that referred to the old names must follow. That covers OnUpdateDialogUI, which now goes through ParentPageContainer to ParentPageDialog.SyncFromChildPageDialogs. It also covers containers, dialogs, the wizard, the designer serializer, and any subclass that overrides the virtual hooks. Overrides are the risky part, because a stale override of an old virtual name no longer overrides anything. A full build should surface every miss, since the members are internal and the callers are probably all in this assembly.

Tests should pin down a few things. Detaching a page from its node returns the queued children to the old parent's PageNodes. OnInitializeDialog and OnFinishDialog still subscribe and unsubscribe only the page's own data. ShowButton(true) calls the dialog object's begin and end update in a balanced way. ApplySettings toggles ToolTips.Active on a hosting CyBaseDialog, and it does not throw on an unhosted page.